When the device enters the Stopped condition, the debugger view does not show where execution halted. The halt marker stays missing or stale until something else refreshes it. Whenever the device is stopped, the current halt location should be picked up and drawn straight away so the user can see where the program paused.

In the condition-change handler, I first call m_View.UpdateItem on the old m_ActualHaltAddress so that the previous marker is redrawn. If the condition is not Stopped, I then clear the field. When the device is Stopped, though, nothing ever assigns the field. It keeps whatever value it had before, which is often null, and the view is never told about the new halt location. The comment says the halt address "is kept" while stopped, but nothing reads it in at that point.

The fix goes in the Stopped branch. I read m_BreakpointService.ActualHaltAddress and call UpdateItem on the new address, so both the old item and the new one get repainted. UpdateItem will probably receive null if the service has no halt address yet. That is already possible on the existing first call, so it needs a look but is likely tolerated. A test should pin two things. Entering Stopped must store the service's halt address and redraw its item. Leaving Stopped must clear the address after redrawing the previous item.